The disposal-guard base class has two small problems. The lock that protects the disposed flags is named `fDisposedAcessLock`, a misspelling that makes the field hard to search for and awkward to read. Also, `assertIfDisposed` builds a full stack trace and pulls out the caller's method name on every call, but never uses that name. Because the method is meant to run at the top of protected operations, this wastes time on hot paths. Fix the spelling and remove the unused per-call work, with no change to locking or disposal behaviour.

The class guards disposal with two locks. `fDisposeFunctionLock` serialises the whole Dispose routine, and the misspelled `fDisposedAcessLock` protects `fIsDisposed` and `fIsBeingDisposed` so state queries don't wait on a slow disposal. That second lock is used in several places: the `IsDisposed` and `IsBeingDisposed` getters (through explicit `Monitor.Enter`/`Exit`), the early-exit check and the finally block in Dispose, `throwIfDisposed`, and `assertIfDisposed`. Every one of them has to move to the corrected name, `fDisposedAccessLock`. The field is private, so the rename probably stays within this file. I'd still search the project for the old spelling in case reflection or comments refer to it.

In `assertIfDisposed`, the code creates a `StackTrace`, reads frame 1's method name into `protectedFunction`, and then takes the lock with an empty body. The name is never used, so the stack walk costs something on every call and does nothing. I'm dropping those two lines. I'm not trying to put the name to use in a message, because the method currently asserts nothing and inventing a diagnostic is out of scope. The empty lock block stays, so the method's effect on memory ordering and contention is the same as now. After this, `StackTrace` and possibly `String` may be unused in the file, so I'll check whether the `System.Diagnostics` using directive is still needed for anything else before touching it.

I considered replacing the getters' explicit `Monitor.Enter`/`try`/`finally` with `lock` statements to match the rest of the file. They behave the same, though, and reshaping them would blur a rename-only change, so I'm leaving their structure alone.

No behaviour should change. Existing tests covering Dispose idempotence, `throwIfDisposed` throwing after disposal, and the flags being set even when disposal fails should all still pass. A useful extra check is that `assertIfDisposed` can be called both before and after disposal without throwing.